Clean up noise in the imaging and user-control code. Ticket references are embedded in comments, one comment has a typo ("apha"), and there are redundant casts, split declarations and unused locals. The code should read cleaner with no change in behaviour.

In this user control, two comments open with internal ticket tags. Those tags mean nothing to a reader, and one comment misspells "alpha". I'll strip the tags and keep the intent: lowering alpha for key values under 20%, and refreshing the image in the MHM top 3 panel. The bitmap load declares `bmp` as null and assigns it on the next line. It also casts `_dd.ImagePath.imgPath` to string, which is probably already its type, since its `Length` is read just before. Folding this into one initialised declaration without the cast should compile to the same thing. I still need to confirm the field's type to be sure the cast is redundant.

The same kind of cleanup applies in the other files. The `(System.Drawing.Image)` upcast passed to `Graphics.FromImage` can go, because `Bitmap` already derives from `Image`. Unused pens and a brush in `GenerateHoverImage` can be removed, along with an unused `layerName` in the template parser. No test is needed beyond building and checking that the hover and panel images still render as before.